On Windows, a BLE characteristic's reported properties leave out plain writes and authenticated signed writes, even when the native GATT characteristic flags them. Callers that check Properties before writing will wrongly decide the characteristic cannot be written. The properties should reflect every native capability flag.

The Winapi Characteristic builds its Properties value from the native BTH_LE_GATT_CHARACTERISTIC struct. It maps IsNotifiable, IsReadable and IsWritableWithoutResponse to their CharacteristicProperties flags, and probably a few other flags above those lines too. It never looks at IsWritable or IsSignedWritable. So a characteristic that supports a normal write with response, or a signed write, shows neither capability. The fix is to add the two missing mappings, to Write and AuthenticatedSignedWrites, in the same style as the existing checks. I am not adding a general translation table, because the explicit one-flag-per-line form is what the code already uses.

A unit test should build the native struct with IsReadable, IsWritable and IsSignedWritable set, wrap it in a Characteristic with a null second argument, and assert that Properties is exactly Read | Write | AuthenticatedSignedWrites. That also checks that no other flags creep in. The test file needs a using for QuateDex.BLE to reach CharacteristicProperties.